The upper bound for "Messages retained per channel" on the admin settings page is typed in as 1000 in the form's max attribute. The controller that saves the config checks the same bound, also typed in as 1000. When the two copies drift apart, the browser and the server disagree about what is valid. Both should take the limit from one shared definition.

The generated view for the admin settings writes the chatMessageLimit input with a `max` attribute that is hard-coded to 1000, and a `value` taken from AppConfig.Instance.ChatMessageLimit. The SaveConfig action in AdminController separately rejects values below 1 or above 1000. So the client-side ceiling and the server-side ceiling are two literals that only match by convention. I'm adding a MaxChatMessageLimit constant on AppConfig. The view's `max` attribute and the controller's upper-bound check will both read it. That is better than keeping either literal and commenting the other, because AppConfig is already what the view uses for the current value.

The lower bound stays as `min="1"` in the markup and `< 1` in the controller. I'm not centralizing it here. The BadRequest message still says "between 1 and 1000" as literal text, so it would go stale if the constant changes. That probably needs a look too. The generated source offsets in WriteAttribute belong to the .cshtml, so the real edit is in the Razor source. A test should pin that SaveConfig accepts exactly MaxChatMessageLimit and rejects one above it, and that the rendered input's `max` equals the constant.